The semi-automatic SQL connection setup only recognizes server types spelled "MySQL", "SQLServer" and "CompactSQL". When the type arrives in another spelling such as "MYSQL", "SQL_SERVER" or "SQL_COMPACT", no connection string or provider is chosen, so the connection cannot be made. Both spellings should work.

The switch on servertype builds a connection string and picks a provider from GenericSql.DataAccessConfig.Providers only for the exact strings "MySQL", "SQLServer" and "CompactSQL". Another source probably supplies the type in an upper-case or underscored form ("MYSQL", "SQL_SERVER", "SQL_COMPACT"). Those values match no case, so server and provider are never set for the three branches shown. What happens after that (a default branch, an error, or null values) still needs a look.

My fix is to add the alternate spellings as extra case labels on the existing branches. Each branch then runs the same code, including the CompactSQL handling that appends a password only when one is entered. I prefer this to normalizing with ToUpperInvariant. Normalizing would not map "SQL_SERVER" onto "SQLServer" without an extra lookup table, and it could quietly accept spellings nobody intends to support. A test should confirm that each alias produces the same connection string and provider as its original spelling.